On the HMI display settings page, a refresh can still be waiting on the device when the page is rebound to a different sensor session or cleared. When that slow refresh finishes, it overwrites the fields with the old sensor's name and precision. If it fails, it clears the page and shows a warning about the wrong sensor. Only the latest session's data should ever appear, and outdated refreshes should change nothing.

Right now RefreshPageAsync reads `_session` again after the first await. It reads the identifier through `_session!.Connection`, stores `_loadedHmiName`, then awaits the decimal precision through `_session.Connection` and calls ApplyToFields. If the page is rebound or cleared while the first await is pending, the second read goes to a different session, or possibly to a null one. The stale results are then written into the fields. The catch block is no better: an exception from the outdated connection clears the display, disables the fields and shows a MessageBox, even though a newer refresh owns the page. The decimal-precision save handler has the same problem, because it reads `_session` after WriteDecimalPrecisionAsync returns.

My plan is to capture the session in a local at the start and run both loads against that local. I will assign `_loadedHmiName` and `_loadedDecimalPrecision` only after both loads are done, and only if `_session` still refers to the captured one. The same identity check goes in the catch path, so an outdated failure returns without a message. I prefer this to a cancellation token because the comparison is small and covers the clear case too. In the save handler, I will capture the session so the write and the poller's RefreshMetadataAsync go to the same connection. Tests should rebind or clear mid-refresh and check that the fields stay unchanged and no warning appears.